Getting the current video format from the capture window fails at runtime, and so does copying the current frame to the clipboard. Both wrappers are declared as imports from avicap32.dll, which does not export functions by those names. Calling either one probably throws an entry-point-not-found error. I want both operations to work against the capture window, and existing callers should not have to change.

Right now capGetVideoFormat and capEditCopy are declared with DllImport against avicap32.dll, using entry points of the same names. Those names are macros in the VfW headers, not exported functions. Each one wraps a SendMessage to the capture window, so the runtime probably cannot bind them. The class already defines WM_CAP_SET_VIDEOFORMAT as WM_USER + 45 and WM_CAP_EDIT_COPY as WM_USER + 30. The get-format message is WM_USER + 44, and I need to add it next to its set counterpart. I'll add a private SendMessage import from User32.dll whose lParam is typed IntPtr, so the format buffer pointer can be passed straight through. I'll name it SendCapMessage so it doesn't clash with any other SendMessage overloads in the class.

I'll keep both public names and signatures as they are, now as managed methods, so callers compile unchanged. capGetVideoFormat sends the message with wSize as wParam and the buffer as lParam, and it returns the byte count the driver reports. capEditCopy passes 0 and IntPtr.Zero and maps a nonzero result to true. The header macros do the same thing, which is why I'm mirroring them instead of looking for another export. A test against a connected capture window should check a few things: capGetVideoFormat with a null buffer returns the required size, a second call fills a buffer of that size, and capEditCopy returns true and leaves a bitmap on the clipboard.